The gateway stops compiling against the updated BRIRIBEX model library, because several enum members it uses have been renamed. This includes the project link status that marks an invite the recipient has not yet accepted. Update the gateway so it builds again and behaves as before.

ConvertOutgoingResponse returns null for a recipient whose LinkInviteStatus is either still awaiting acceptance or Rejected. In both cases there is no usable response to convert. The current code compares against ProjectLinkStatus.PendingAccept, and that member no longer exists in the updated model. In this file I only swap the comparison to ProjectLinkStatus.Pending. The Rejected branch and the null return stay as they are. I am not adding a mapping layer or a compatibility shim. The member is plainly renamed, and a direct reference keeps the check simple to read. I should still confirm that Pending carries the same meaning as the old value and has not been merged with some other state.

The same rename pass has to reach every other BRIRIBEX enum consumer:
- response types, such as WillNotRespond, ReviseResubmit, CommentOnly and NoResponseRequired
- audit operation types and user types
- package item and folder types
- question answer types
- the PWAttachmentState check

Each one keeps its current semantics. A test should feed in a recipient with Pending status and one with Rejected status and expect null for both. It should also check that an accepted recipient still gets converted.